When a package item has no end time, showing it crashes. Reading the nullable end_time value to format the validity text throws. A missing end time should hide the validity row, as it already does, and leave its text empty, so the item still renders.

The item view toggles the parent of avaliableTimeText on `this.dto.end_time > DateTime.Now`. With a nullable DateTime, that comparison is false when end_time is null, so the row is already hidden. The very next statement still calls `end_time.Value.ToString(...)` unconditionally, though. That throws for a null end_time and aborts the rest of the refresh, including the received/ordered time logic that follows. The existing comment even says so.

The smallest fix is to guard only the text assignment. I format with the same "yyyy-MM-dd HH:mm:ss" pattern when HasValue is true and fall back to string.Empty otherwise. The row stays hidden in that case, but clearing the text matters because the view may be reused and could keep a stale time. I'm not returning early, because the later fields still need setting. I'll update the comment to match. A test should pin down that a null end_time renders without throwing, hides the row and leaves the text empty. A past non-null time should still write the formatted text while keeping the row hidden.